The generated queryable extensions that filter entities by batches of key records spell out an explicit cast on every key value before comparing it with a nullable column, for example (long?)k.Item2 or (System.Int64?)k.Item1. One association query also boxes the classifier id to object before concatenating it onto "ISN#". These casts are noise. C# already lifts the comparison, so they add nothing, and they make the generated code harder to read and review. The wanted outcome is plain comparisons of key against column, with the same rows returned as today.

Each of these methods wraps the incoming key records with context.AsQueryable, and all but the association query filter the entity set with pksAsQueryable.Any(k => ...). Wherever the column is nullable, for example IsnDocgroup, ObjKind, IsnPrjExec or IslSid, the key's Int64 is explicitly cast to long? before the equality. The cast is redundant. When one operand is long and the other is long?, C# applies the lifted equality operator and inserts the conversion itself. The expression tree EF receives ends up with the same Convert node, so the SQL should not change. Under SQL comparison a null column still matches no key, which is what the comments describe.

I'm dropping the casts rather than adjusting the comments or adding helpers, because the comparison semantics don't change. In this file that means DgFileConstraint, DicObjBuf, DicObject and DocDefaultValue. The same pattern repeats in the other generated extension files, covering the Prj*, SharedDocSignFirstView, CalendarCl, CbPrintInfo, Checkin, WapiSession*, RefFile and Sttext* methods. It probably shows up elsewhere too, and the template that emits them would need the same edit so a regeneration doesn't bring the casts back. I still need to find out where that template lives.

The "ISN#" + (object)joinResult.Right.IsnLclassif case in another file is slightly different. Without the object cast, string + long? still binds to string concatenation. In the expression tree that probably changes a Concat(object, object) call, so I should check that the provider still translates it to the same "ISN#42" text and that a null IsnLclassif still behaves the same. Tests should cover several things: a null key column matches nothing, composite keys must match within a single record (keys (1,2) and (3,4) don't select a row with 1 and 4), duplicate keys yield each row once, an empty input yields nothing, and the association query still finds ObjectId "ISN#42" for key 42.